The static `Program.Console` flag, which records whether `--console` was passed, has the same name as `System.Console`. Inside `Program`, and anywhere the two meet, `Console` can no longer mean the standard console class. The flag should get a distinct name so real console output can be written cleanly.

Right now `Program` has a public static bool named `Console`. `Main` sets it from `args.Contains("--console")`, and `Restart` reads it to decide whether to pass `--console` again when it relaunches via `Process.Start`. The comment says the flag means log lines also go to standard output. The trouble is that inside `Program` the bare name `Console` resolves to this field, not to `System.Console`. So any code that wants to write to stdout there must use the fully qualified type name. Elsewhere, `Program.Console` next to `Console.WriteLine` reads confusingly. I'm renaming the field to `LogToConsole`, which says what it does. Qualifying every `System.Console` call instead would leave the trap in place for the next person.

The command-line switch stays `--console`, so users see no change. Other code that reads `Program.Console`, most likely the logging code in `Log.Write`, has to be updated in the same change, or the build breaks. I'll search the project for every use. A test should check that starting with `--console` sets `LogToConsole`, and that `Restart` still forwards the switch.